The purchase-note controller (and its purchase-invoice and order siblings) uses placeholder local names such as `item2` for the object returned by GetDocumentInternal and `aux` for the purchased-article rows loaded in DeleteIdInternal. These names hide what the values hold and make the code harder to follow. Rename them descriptively across the document controllers, with no change in behaviour.

In GetDocumentInternal a fresh DbItem called `item2` is created. Its only field is `document_url`, set from `paths.webPath`, and it is returned to the caller, while the row update goes into a separate `result` DbItem. With `item`, `item2` and `result` all nearby, it is easy to mix up which one goes back to the client. I'll call it `response`. In DeleteIdInternal, `aux` holds the `articles_purchased` rows whose `count` is reversed through AdjustArticleStock, so `articles` says what it is.

This is a rename only. Every use of these locals sits inside its own method, so nothing outside depends on them. The purchase invoice and order controllers have the same `item2`/`aux` pattern, and I'll rename them the same way so the three files stay consistent. A nearby cleanup is also worth doing: the invoice hook parameter becomes `invoice`, and the redundant `adjust_ammount` copy is dropped, with `ammount` passed directly. There is no logic change, so new tests aren't needed. The existing document-generation and delete tests should still pass: the returned `document_url` and the stock reversal on delete should stay the same.